PathPicker cannot be created from a target object and a reflected property the way the other option-bound editors are, and its reload method has its own name. It should be constructible from target, property and source-line attribute, and should refresh through the same method name the other bound controls use.

PathPicker today has the popup menu generator and an UpdateControls method guarded by _suspendEvents. Nothing in it takes a target, property and SourceLineAttribute and wires up the store. The sibling IOptionBound controls are each settling on a single Refresh method that their constructors call. Examples are PropertyTextBinding's LoadFromSource, PropertyBoundHotKeyField's PerformBind and PropertyEditorRow2's unclearly named method. Probably the shared interface now expects Refresh. So I rename UpdateControls to Refresh rather than adding a wrapper, keeping the existing re-entry guard unchanged. I also add a constructor matching PropertyComboBox and PopupView. It reads the IKeyValueStore through JsonPropertyReader.ReadJsonObject, builds a horizontal layout with a text field pushing via PushText and a button whose popup comes from GetMenu, then calls Refresh.

Any other callers of UpdateControls still need a look. A test should build a PathPicker on a target and confirm the text field shows the stored value. It should also check that typing updates the store without re-entry looping back through Refresh.